When the lineup list is rebuilt, the entry that is currently playing should stay marked as playing, and the playback cursor should keep pointing at it. Today only some reloads do this, namely the one after the date changes and the one after content is deleted. Any other rebuild of the lineup drops the playing mark, so the highlight and navigation can go out of step with what is actually on screen. Every rebuild should keep the playing entry flagged and the cursor on it, as long as that entry is still listed after the rebuild.

`LoadLineupList` clears `_lineup` and fills it with new `LineupItem` objects, so the `IsPlaying` flag on the old items is lost. Two callers repair this afterwards, each in its own way. `RefreshDueToDateChange` remembers the playing item with `FirstOrDefault` before reloading, then finds it again by `LineupId` and sets `_lineupIndex` to its `PlayOrder`. The delete branch of the content edit handler first checks `IsPlayingLineup`, saves the id in a `-1` sentinel, and looks the entry up again with `SingleOrDefault`. Any other path that calls `LoadLineupList` probably loses the flag, because the restore is not part of the reload itself.

The cause is that the restore sits in the callers and not in the method that throws the items away. I will move it into `LoadLineupList`. I capture the playing item before `_lineup.Clear()`. After the list is rebuilt, I look the entry up again by `LineupId`, flag it, and move `_lineupIndex` to its play order. Then both callers shrink to a plain reload. I could have added a third copy in each caller that needs it, as the current code suggests, but that is how the gap came about. Keeping the logic in one place makes every reload behave the same.

Edge cases. If nothing is playing, the captured item is null, nothing gets flagged, and `_lineupIndex` is left as it is. If the playing entry's content can no longer play, the rebuild drops it, so no item is flagged and `_lineupIndex` keeps its old value, which is the same as both existing callers do. That stale index probably deserves a look later, but not in this change. If the controller's lineup is null, the list ends up empty and there is nothing to flag; I need to confirm that the early exit in that case happens after the capture and does not break the ordering. The delete branch still raises "Lineup" again after the reload. That is harmless, and I leave it. I update the doc comment on `LoadLineupList` to describe the new behaviour.

A test should do three things. First, reload while an entry is playing, and check that the new item with the same `LineupId` is flagged and `_lineupIndex` equals its `PlayOrder`. Second, cover both the date-change path and the delete path. Third, check that a playing entry which drops out of the rebuilt list leaves no item flagged.